The names of the pixel storage capability flags and the expected-brightness values in the pixel fix step say the opposite of what they mean, or too little. "High" expected brightness is used for the dark, cap-closed frame that is scanned for hot pixels. "Low" is used for the bright, cap-open frame. A flag called "Valid" only says whether the maximum pixel count can be read. This makes the threshold and cap-message logic easy to misread and easy to break. The names should state what each value means, and behaviour should stay exactly the same.

In the pixel fix state, the incremental-storage property tests `PixelStorageCapabilities.Incremental`. The pixel limit comes from `_pixelStorage.MaxPixelCount` only when `PixelStorageCapabilities.Valid` is set, and otherwise falls back to 320 * 24 * 2. Brightness handling branches on `ExpectedBrightness`. With `Low`, the code sets exposureThreshold to 108 and threshold to 148 because the cap is open. With `High`, a failed check asks the user to close the cap, and a passing frame goes through `FindDeadPixels` with the hot threshold. The other case shows the open-cap message and runs `FindBadColorPlanePixels`. So "High" really means a black frame and "Low" means a gray one. "Valid" really means "max count can be read". The names mislead anyone reading or changing this code.

I am renaming the members rather than adding comments or flipping the logic. The logic is correct; only the vocabulary is wrong. I'll use `IsIncremental` and `CanReadMaxCount` for the flags, and `Gray` and `Black` for the brightness values, keeping the same mapping: old `Low` becomes `Gray`, old `High` becomes `Black`. It is easy to swap these by accident, and that would silently reverse the cap messages and the choice of detector. I'll also update the comment that says low brightness means the cap is open.

The enum definitions and every other user of these members live in other files, and they have to change together with this one. The underlying numeric values must not move, especially the flag bits. I still need to check whether any of these values are saved or parsed by name, for example in settings or the device layer. A rename would break that. Tests should pin down the behaviour per brightness value: the thresholds (108/148) for the gray case, the close-cap message and `FindDeadPixels` for the black case, and the default pixel limit when the max-count flag is absent.